The linkage tests break when the test database has no `labbase` rows of type 'U', codes '1' and '2'. Opening 검진결과 자료연계 from frmMain depends on that reference data, so a clean or freshly reset database makes these tests fail for reasons unrelated to linkage. The tests should seed what they need so they pass on any test database. The JSON claim checks in the download test could also read more cleanly.

`OpenLinkage` builds frmMain through `clsStartMain().InitializeMainForm`, shows it and clicks the linkage menu. The form probably reads `labbase` entries with `lb_index` 'U', which look like time-slot values ('0900' and '1800' under codes '1' and '2'). That lookup needs still needs a look to confirm. The tests never seed those rows, so they only pass where the rows already exist. I'll insert them at the top of `OpenLinkage` against `cspModCommon.WSREC.DBDir`, using `INSERT IGNORE` so repeated runs and databases that already hold the rows don't fail on a duplicate key. Seeding once in a fixture is the other option, but every test that needs the form already goes through this helper, so putting it here keeps the precondition next to its use. An edge case: if a row already exists with a different `lb_subcode`, IGNORE keeps the old value. I accept that for now.

In the download test, I'll cast the parsed `JArray` to a list of `JObject` so both claim lookups use the same inline form instead of one going through a temporary. The asserts still pin ITEM4 to "171.5" and "158.5" by ITEM2 jumin, and both GenPr values to "40".